The fetcher tests for the Sage 50 UK plugin only exercise a full pull, with no cursor. Nothing checks what an incremental sync returns when a cursor is passed, so a regression in change tracking could go unnoticed. I want coverage for fetching from a cursor. It should confirm that only rows changed after the cursor are returned, allowing a five-minute overlap. It should also confirm that document lines are selected by their header's change time rather than their own. This matters because incremental syncs are the normal path after the first load.

The theory `Fetcher_gives_a_batch_for_each_family` takes a family name and an expected row count. It always calls `FetchChangesAsync` with a null cursor, so every family is tested only as a full pull. It asserts that exactly one batch comes back, that the batch carries the requested family, and that the row count matches the fixture. The cursor path is never touched, so the rule for how far back to look is unchecked. So is the rule that child lines follow their header.

I don't want a second test method that copies the body. Instead I'll add a nullable cursor parameter to the same theory. When the value is null the call passes `null!` as it does now. Otherwise it wraps the string in a `SyncCursor`. All existing cases get a null middle argument and keep their current counts. The single-batch and family assertions then apply to both modes without extra code.

For the cursor cases I'll use 2026-11-15T00:00:00Z and pick families where the behaviour is meaningful. Documents should return 3. Document lines should also return 3, because a line is included when its header changed, not when the line itself did. Sales order lines should return 3, which I expect follows the same header rule. Stock movements should return 1. These counts depend on the fixture's timestamps. I still need to check that each expected row really falls inside the window, including rows stamped within five minutes before the cursor, and that none is counted twice. A short comment above these cases should state the rule, so a future change to the overlap or the header join fails loudly with an obvious reason.

No other code file changes alongside this, so the fetcher probably already honours the cursor. If any of the new cases fail, the fix belongs in the fetcher's change query, not in the expected counts.